CommKey is one static partial class spread over many files, and several parts each declare their own LanguageDic, each reading a different table. A member declared twice across parts fails to compile. CommKey needs exactly one LanguageDic, so every Comm_Key property reads the same table.

In this part, LanguageDic is a getter that calls LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName) on every read and caches nothing. Other parts declare the same name in conflicting ways. Some use auto-properties with a private setter, two are get-only, and others are getters returning Language.Instance.LanguageKey, commKeyDic or languageDic. Because CommKey is partial, all of these collide. I remove this part's declaration and the duplicates in the sibling parts. One of those parts also has a using for Selnetix.Comm.Log that it no longer needs. The Comm_Key accessors and their doc comments here stay as they are.

Exactly one declaration has to remain somewhere in the class, and I still need to check which one that is and what it reads. The accessors in this part used to follow StartUpInfo.ProjectName on each access. If the surviving definition is a stored field or a single Language instance, a project switch may no longer pick a different dictionary, so that behaviour has to be confirmed. Its null-until-assigned state also needs checking. Tests should pin down that the class compiles, and that a Comm_Key read returns the entry from the intended table, including after a project change.